The license update dialog carries a hand-written backing field and full getter/setter for its expired flag. The accessors only pass the value through and add nothing. The dialog should read as plainly as its neighbouring LicenseString property and keep showing the same message.

Right now LicenseUpdateDlg keeps a private _isExpired field behind a public isExpired property whose getter and setter just read and write it. OnLoad reads the field directly when it builds the label text. LicenseString right next to it is already an auto-property, so the manual version is noise. It also leaves two names for one value. I'll make isExpired an auto-property, drop the field, and have OnLoad read the property. The public name stays the same, including its lowercase first letter, so callers that set isExpired before showing the dialog need no edit. Renaming it to match the casing convention would touch other code for no gain here.

Behaviour has to stay identical. Whether the flag is left at its default of false or set to true, the label should still show the same text as before: the license string, then the expired sentence only when the flag is true, then the lookup question. This is part of a wider tidy-up elsewhere, probably with no test for this dialog. If one is wanted, it would set isExpired and LicenseString and check the label text after load.